The client sends commands with sub-IDs that come from several hand-written enums that don't agree with each other. The New Year activity panel claims its charge-sum reward through the old GameCmd enum. Every send site should take its sub-command ID from one shared, consistent source.

Right now the New Year panel builds a GetChargeSumActivityItem with charge_sum_1_index set to 1. It sends it under CHARGE_CLIENTCMD and casts CHARGE_CLIENTCMD.CHARGE_RECEIVE_SUM_ACTIVITY_MONEY from GameCmd to int. The same request goes out from the Consume and SumCharge panels, and other callers use ChargeClientCmdSubNumber, ChargeCmdFirst, GuildClientCmdID and similar enums. Each of these carries its own numbering and its own cast (int, byte, ushort). That makes it easy for one caller to drift from what the server expects.

I'm switching this call to charge_command.GET_CHARGE_SUM_ACTIVITY_ITEM_C, which is the name the other charge-sum senders move to as well. I'm also dropping using GameCmd. No cast is needed, so I expect SendCommand to accept these values as they are, but that overload still needs a look. I should check that nothing else in this file still relies on GameCmd. A test should pin down that claiming the New Year tier sends the same sub-ID as the other charge-sum claims.